Researching a unit kind currently costs gold that scales with the unit's wood and crystal price, instead of the wood and crystal the rest of the economy runs on. Heroes also have no way to heal; they only have their race's attack. Research should be paid in wood and crystal, and every hero should be able to cast Healing.

In the unit table, every ordinary kind's ResearchCost is built as 100 + 2 × (wood + crystal) in the third slot of GameResources, which the drop table and BuyCost suggest is gold. I want research to read like buying: 50 plus the unit's wood price in wood, and its crystal price in crystal, so cheaper units stay cheap to unlock and crystal-heavy units ask for crystal. Spell research is moving from gold to a flat wood and crystal price in SpellsSetup too, so both costs stay consistent. Costs probably aren't pinned in tests, but the UI that shows research prices still needs a look.

For heroes, the setup block already clears HpGrowth, DropChance and the pool size. I add SpellsSetup.GetSpellConfig(SpellKind.Healing) to config.SpellConfig there, so each hero keeps its race attack and also gains Healing. A test should confirm that each hero config contains both spells.